When a `tap` command targets a button whose collider is off, the host still delivers the click, even though NGUI would ignore a locked button. The host should refuse such taps. On failure it should say whether the object was locked or missing. The help text should describe how `tap` now behaves.

Today the `tap` case calls Game.Tap and, whenever it returns false, prints "? no active object" with the name. Game.Tap is changing in two ways. It now returns false when the found object's collider is disabled. It also routes the handler to the nearest parent that has it, the way a button's click reaches its panel. After that change, a false return can mean either a missing object or a locked one, and the single message would mislead a script that taps a button whose arrow has just been disabled by the bet cap.

I will tell the two cases apart in the host. When Tap fails, I call Game.Find on the name: a non-null result means the object exists but is locked, so I print "? locked" with the name. Otherwise I keep the old message. I check Find only when there are at least three words, so that a bare `tap name` still reports no active object rather than calling itself locked. I am choosing not to add a status return to Tap, because that would ripple into the tests that use it. The header comment should explain the parent lookup and the locked refusal.